Throughout the client, many calls carry explicit casts that add nothing: values that already have the target type, or enums converted to int only to be handed on. In the Fayin treasure window, clearing the LotteryFayin red point is one such case. The code should read cleanly with no change in behaviour.

In two places in FayinTreasureWindow, when the countdown `time` reaches zero or below, the code sends the "FayinOneLottery" notification. It then clears the red point by calling `RedPointManager.GetInstance().SetState((int)RedPointType.LotteryFayin, false)`. The int cast is noise if `SetState` accepts the `RedPointType` enum directly. I will pass the enum as-is at both call sites and leave the surrounding logic and the notification untouched. This matches the wider sweep removing redundant casts in the punch-rank, soul and invitation panels.

C# does not implicitly convert an enum to int. So the build only holds if `SetState` takes a `RedPointType` or has an overload that does. I need to confirm that signature in RedPointManager. Other callers that still pass ints also need a look. The build should compile cleanly, and the LotteryFayin red point must still switch off at both zero-time branches.